The wave player cell does not work in this program because it still leans on services that only the old host provided: the algorithm interface table and its cast helper, host tracing, host event hooks for showing the control and holding the dialog location, the host's property dialog, its selection count and its cell-naming field. Clicking the cell's bitmap does nothing, and new settings reach only one concrete wave player type. The cell should build and run on this program's own facilities, open its settings window when clicked, and pass settings to any wave player.

Today CreateAlgCtrl checks AlgorithmInterfaces, takes the entry at key index 0 as an IAlg1 and asks it to DynamicCastTo IWavPlayer. When nothing is there, it writes Global.Errors.E5187 through WriteTrace and returns null. BitmapClick only raises OnShowAlgCtrl, and only if a handler is attached. Without a host, nothing is attached, so the click does nothing. CreateSettingsWnd builds a CellPropertyForm and fills in SetLocation, AlgBaseType and PropCtrlCollection. It takes its title from DisplayName and AlgorithmName. The settings push casts Alg directly to WavPlayer45Alg, and the surrounding catch swallows the InvalidCastException, so any other IWavPlayer silently gets no settings.

The I2C read cell is being moved onto the same footing, so I follow its pattern. The algorithms live in AlgStack, and the entry at index 0 is cast straight to IWavPlayer. A missing algorithm goes to System.Diagnostics.Trace with the E5187 tag and still returns null. The constructor no longer sets cellSubType, because cells here are named by Text. The dialog becomes a plain Form. Its Location is the given point, Tag carries "WavPlayer" where AlgBaseType used to, and UIControl goes into Controls. The title is Text plus the algorithm's BaseAlgorithm.FriendlyName. I could try to recreate a host-style show-control event, but nothing here would subscribe to it. So BitmapClick calls CreateSettingsWnd itself with Point.Round(Location); Location is probably a floating-point position.

For the settings push I assign through the IWavPlayer interface instead of the concrete cast, so every wave player gets the WavProps. I then call SendData with UIControl and a one-element ArrayList holding those WavProps. The receiving ReceiveData probably writes the flash addresses, and I still need to confirm that for each implementation. CloseChildForms loses the NumSigmaDspSelected check, since there is no shared multi-DSP dialog here, and it simply closes propDlg if there is one.

There are edge cases. The window title reads ((BaseAlgorithm)Alg).FriendlyName, so clicking before CreateAlgCtrl has bound Alg would throw. Whether the program always calls CreateAlgCtrl first needs a look. Creating a new Form on every click without closing the previous one can leave stray windows, and I'll check how PropWndFormClosing clears propDlg. The catch around the settings push still hides failures, now including any failure from SendData.

A test should pin down the following. An empty or null AlgStack makes CreateAlgCtrl return null and traces E5187. A populated AlgStack binds Alg to its first entry. A click produces a form whose Tag is "WavPlayer" and whose title is Text, " - ", then FriendlyName. Pushing settings to a non-WavPlayer45Alg wave player sets its WavProps and sends exactly one WavProps item. CloseChildForms closes an open dialog.